The leveling lookups mix in other instruments. When no monitor type is given (0), the survey dates and the point/station list for leveling cover every monitor type. Under "ALL" installations, this pulls survey dates and points from displacement, ceiling deformation and other installs into the leveling dropdowns and charts. When no type is given, these leveling lookups should return leveling data only, so users choosing dates or stations for leveling see only real leveling points and surveys.

Right now GetLevelingSurveyDateByPoint passes monitorType straight through to SurveyDates. Judging by the microdisp sibling, which passes 0 for "any type", SurveyDates treats 0 as no filter. GetLevelingStationByPoint's SQL has the guard "(@type = 0 OR i.monitortype = @type)", so 0 also means any type there. Callers that pass 0, probably when the installation is 0 ("ALL") or the type is unknown, therefore get points and dates from every kind of installation. Once installation 0 lifts the install filter too, nothing keeps the result to leveling.

The fix is to map 0 to the leveling type. The query service now has a Leveling constant (9), so I use that instead of a bare literal. An explicit nonzero type is still honoured, so callers that ask for a particular type still get it. In the station SQL, the "@type = 0" guard can never be true once I substitute, so I drop it and keep a plain equality on i.monitortype. I keep the mapping at the two leveling entry points and leave SurveyDates itself alone, because GetMicroDispSurveyDate relies on its 0-means-any behaviour. I update the doc comments to say "0: leveling".

The other leveling paths need the same treatment. QueryMonitorDataLeveling and the leveling chart queries should ask Readings and Levels for the leveling type rather than 0. I still need to check whether the older GetLevelingSurveyDate/GetLevelingStation helpers are still used; if they go, their tests should be dropped or folded into the remaining ones. A test should seed a leveling install alongside a non-leveling one, query with installation 0 and type 0, and assert that only leveling points, stations and dates come back.